Machine 9 gets malformed record ids. Every other single-digit machine id is zero-padded into a two-digit machine field, but MacId 9 is not, so machine 9's ids come out one digit shorter, e.g. prefix 19 instead of 109. That breaks the fixed id layout. MacId 9 should be padded like 1–8, consistently across every module that builds ids.

Each id builder here concatenates a leading digit with the machine id and parses the result. It pads with "0" only when MacId < 9. That is an off-by-one: 9 is single-digit but falls into the else branch. With flag "G", MacId 9 gives 19 rather than 109, so machine 9's ids are a digit short and break the assumed layout. In the voucher file this happens in the module-id builder near the top, and again in both the "G" and non-"G" branches of the later builder, which use identical conditions. The fix is to change the bound to < 10 everywhere. I considered padding with ToString("00"), which would express intent more directly, but the code uses the same concatenate-and-parse idiom everywhere, and tightening the comparison keeps each edit minimal and uniform.

The same `< 9` test recurs in the quote, invoice, complaint, reference, utilities and IxveRix builders. All of them need the same fix, and any comments that describe the "19" behaviour need correcting too. Ids already stored for machine 9 probably have the short form, which is worth checking.

Tests should pin MacId 8→108, 9→109 and 10→110 for flag "G". With module 0, MacId 9 should give 9 because the leading zero drops.